The skin that used to be called Ixsato is now Karasawa, and the skin enum, skin data and save flags follow the new name. Input handling still checks for Skins.Ixsato in two places: the off-centre swipe dead zone and the wider offset for the group value label. Both should apply to Karasawa so that skin's swipe behaviour and label placement stay as before.

In SetUpDeadZone, every skin except Ixsato gets a centred band from 0.15 of the width left of centre to 0.15 right of centre. Swipes that start inside that band never count as vertical swaps. The other branch sets an off-centre band from half the width plus 0.05 to half the width plus 0.28. Further down, the group label position uses a fix of 1.4, raised to 2.8 for that same skin. The menu manager now reads KarasawaSkinData and KarasawaUnlocked and switches on Skins.Karasawa, so the enum member is probably renamed rather than added. If that is right, the old references here would not compile. If both names somehow existed, the special cases would silently stop matching the skin the player actually picks.

I'll swap the enum reference in both conditions and update the two comments that name the skin, leaving every number alone. I'm not adding a per-skin field for dead zone or label offset; that would be a larger redesign than a rename calls for. I still need to search the rest of the project for leftover Ixsato references. A useful test selects Karasawa and checks that deadZoneMin and deadZoneMax match the off-centre values and that the label uses the 2.8 gap. It should also check that a default skin keeps the centred band and the 1.4 gap.